Equipping a single epic-quality piece of gear, for example an epic helmet, should count toward the epic-set achievement. The player's epic-set flag should be set once any slot holds an epic item, and the helmet-equip test should check this.

The helmet-equip test currently builds an ordinary helmet with GenerateHemlet(1, 1, ItemMaterialType.Iron). It identifies it, adds it to the inventory, equips it, and then asserts that the helmet is in the slot, gone from inventory slot zero, and that defense went up. Nothing in it checks hero.epicSetEquiped. The rule I want is that an epic piece in any slot counts, so a helmet alone should set the flag. I still need to check that the equip logic really handles the helmet slot, because it may only look at certain slots.

I want to reuse this test rather than write a separate one, since it already drives the equip path. Passing 4 as the quality argument should give an epic item; I'll leave a comment saying so because the number is not obvious. Defense should still increase with an epic helmet, so those asserts stay as they are. The new assertion pins hero.epicSetEquiped to true after equipping, and DungeonErrors() should stay empty.